The field-test archive call no longer matches the archive store's method. That method now names its limit parameter `maximaleAnzahl`, but the view model still passes `maximalAnzahl`, so the project does not build. The view model should load the archive again, capped at 30 entries as before.

The view model loads the field-test report archive by calling `_feldtestBerichtEntwurfSpeicher.LadeArchiv` with the current filter and sort order. It passes the limit as the named argument `maximalAnzahl: 30`. The store's `LadeArchiv` probably now declares that parameter as `maximaleAnzahl`, which is the grammatically correct German form. Named arguments bind by name, so the old spelling no longer resolves and compilation fails. I rename the argument at this call site. The value stays 30 so behaviour is unchanged: the comment still holds that the counts describe the filtered, sorted first 30, and the status is still "Warnung" only when `archiv.Eintraege` is empty.

Passing the value by position would also compile. I keep it named because the name shows what the 30 means, and a positional 30 would be easy to misread next to the filter and sort arguments. Other callers of `LadeArchiv`, test doubles and interface declarations still need a search for the old spelling. A test should check that the call passes 30 and that the OK/Warnung status still follows the entry count.